The match tests only follow a plain match from GameStart to full time and stop there. Nothing covers what a player meets next: the walk-out ceremony before kick-off, the game settling a career match with the server, the end board and result board, and the confirm button back to the main menu. Fouls and set pieces are untested too, and so is a server that refuses the settlement. I want the match tests to cover a career match from walk-out to main menu, each kind of foul's set piece, and a refused settlement sent again from the end board.

Today the match test starts a plain match through the CoreGame scene's GameStart with a lineup from KofMatchScene. It lets the AIs play through half time and the second half, and checks that the ball moved, that team B kicked off the second half, that the match ends in MatchState.Timeout, and that at least 20 seconds of match time passed. It stops at MatchEnd. What the game does after full time is never exercised: the end board, the settlement request, the result board and the way back to the menu. Nothing that follows a foul is exercised either.

I want the main test to follow a career match from start to finish. KofMatchScene has to set CoreGameManager.currentMatchType to MatchType.Carrer and hand over a CareerMatchInputWrapper with careerSmallId 1, as the stage board does. The club and card data need the extra fields the end screens probably read, such as badge, star and steps. The timeOut path and startPopListCarrarResultPanel must go through the game's own end routines (setEndGuideRoutine, getSaveCareerMatchDataRoutine) so the real settlement runs. The prefab registry also needs SecondHalfEnd and GameResultBoard with their lists of art, and the confirm and analysis buttons wired to confirmOK and switchBoard by name.

The settlement has to reach a server, so the test sets up a loopback Pomelo server that answers the gate query and game.matchHandler.settlementMatch. It points CMM's server at it and connects the gate the way the login would. I keep the answer as a function per test so one test can refuse the first request and accept the second. Dispose must clear CCPomeloManager's pending messages and close the server before the stage goes, or a reply could leak into the next test. Rather than asserting on Timeout and the clock, I check the settlement request itself. There should be exactly one. Its ourGoal and npcGoal must match the two teams' scores, careerSmallId must be 1 and matchType 1. The reply's matchStar of 2 must land in the CareerMatchOutputWrapper delivery. SecondHalfEnd has to show and then go, GameResultBoard has to show, and a click on its private confirmButton_ has to bring the active scene to CMSceneLevel.Community. I also check that the ceremony ran: GM.current.showAppearence is set, the ceremony root is inactive, and its last camera, cam3, is active.

For fouls, a theory with three positions pins the referee's choices. A foul far up the pitch but wide of the goal gives a FreeKick taken by FreeKickAI. A foul far from goal gives a FreeKick taken by FarFreeKickAI. A foul inside the box gives a PenaltyKick taken by PenaltyKickAI. I place the fouled holder along the team's attackForward so the side doesn't matter, then call foul the way the foul button does. The state must pass through Fouls to the set piece, with a taker from the fouled team. The taker's last two AI ticks must name the expected AI, the fouling team's ruleBreakNumber must be 1, and the clock must run on afterwards, so play doesn't stall.

For the refusal, the server first returns error 2107. The ServerErrorBoard needs a frame before its button is wired, so I wait one frame and then invoke it. submitWrapperType should pass through SubmitFail back to UnSubmit, the end board should stay, and no result board should appear. The end board's closeButton_ then resends, the result board shows, and there are two settlement requests in total. skipTimeOut ends that match at once to keep the test short.

Edge cases: the private board fields are read by reflection, so renaming them breaks the tests. Every wait is bounded by a frame count so that a stuck routine fails with the state it stopped at rather than hanging.